The code dictionary lookup can already filter codes by whether they are used for fixed assets (ST) or for transport equipment (ZT). It cannot restrict the list to codes used for rental equipment (the "Wyp" usage). Screens dealing with rentals therefore show the whole dictionary, or a list filtered by the wrong usage. We need the lookup to accept a rental-usage filter alongside the existing options, so those screens offer only relevant codes. Existing callers must keep working unchanged.

Today the service interface offers a single WczytajSlownikKodowLookup. It takes flags for all, none-selected, no-codes, ST usage and ZT usage, plus a nullable web-adding flag. The stored procedure S_KODOW_LOOKUP evidently accepts more usage parameters: PR, ZAM, LGD, LGE and WYP. The rental case needs @P_UZYWANY_WYP driven by a caller flag. The least disruptive route is a new overload that adds a bool uzywaneWyp before dodawanieWWW. Widening the existing signature would mean touching every current caller, so I leave that method as it is and add the overload to ISKodyDB next to it.

The implementation follows the existing conventions. The firm id comes from ParametryST.IdFirmy as a UniqueIdentifier. The yes/no flags go through WyroznikTN.ToChar as single-character Char parameters, and dodawanieWWW goes through ToNullableChar. PR, ZAM, LGD and LGE are typed as Bit and sent as null, which I read as "don't filter" on that usage. That reading still needs a check against the procedure body. The new WYP parameter is declared as Bit and gets the bool directly. The ST and ZT usage flags are Char. I should confirm in the procedure that WYP really is a bit column. If it is char(1) like ST and ZT, it needs ToChar instead.

Results map ID_KODU, SYMBOL and NAZWA into SKod inside an SKody list via GetList. I probably copy the existing overload's mapping so the two stay consistent. A NULL in SYMBOL or NAZWA would break the direct string casts, so I should check those columns are non-nullable. A test should confirm several things. Passing uzywaneWyp true returns only rental-used codes. False returns the same set as the original overload with identical other flags. A null dodawanieWWW is passed as DB null, not as a default character. The rental screens then need to call the new overload.